The touch and surface drawing code uses ID constants such as ID_LIST, ID_PLUS, ID_ARROW_UD_PRESS, ID_VSCROLLBAR3, ID_SIDE_KEY, ID_UNMARKER, ID_BUTTON and ID_VSCROLLBTN in places where they do not identify anything. They serve as pixel offsets, widths, colour channels, a bit mask and even an event-type case label. The code is hard to read, and any renumbering of component IDs would quietly move scroll buttons, recolour bars or break the scroll-button handlers. These spots should state the literal values or the right event constant. Layout, colours and behaviour must stay exactly as they are now.

Right now this class borrows component-ID constants as if they were plain numbers. The upper and lower scroll areas are made taller by ID_LIST. A scroll that fits its content is shifted by ID_PLUS, and the matching ID_SLIST components are widened by the same amount. The text-box edge thickening is gated on width and height exceeding ID_ARROW_UD_PRESS. The minus and plus images sit ID_VSCROLLBAR3 in from the edge. The trackbar is filled with setColor(ID_ARROW_UD_PRESS, ...) and its touch width is ID_SIDE_KEY. The collision bit comes from id & ID_BUTTON. The frame colours use ID_VSCROLLBTN and ID_UNMARKER as blue components. None of these places is about the identity of a component. Each one only needs a number.

The cause is simple. These IDs happen to hold useful small values, so the code reads as if layout depended on the ID table. If someone reorders or inserts an ID, margins, colours and the collision mask all change with no link to the edit. I want each spot to carry its real value, so every pixel offset, colour channel and mask is visible where it is used. I believe the values are 10 for ID_LIST, 20 for ID_PLUS, 30 for ID_ARROW_UD_PRESS, 15 for ID_VSCROLLBAR3, 32 for ID_SIDE_KEY, 16 for ID_UNMARKER, 0x1F for ID_BUTTON and 13 for ID_VSCROLLBTN. I still need to check each one against the constant declarations before I substitute, because the whole point is that nothing on screen moves.

The switch statements in the scroll handling and in onTouchOver are different. They test the event type against ID_VSCROLLBTN. A component ID is the wrong vocabulary for an event type. What those branches actually handle is the move event, so the case label should be TouchEvent.TOUCH_MOVE_E. That keeps the comparison meaningful even if the ID table changes. I need to confirm that TOUCH_MOVE_E has the value these cases currently match, probably 13. Otherwise the "move one step up or down" handler and the over-handler that calls set(v, e.component) would stop firing.

I could introduce named layout constants such as a scroll margin or a trackbar knob width instead of bare literals. That might be nicer later, but it spreads new names across several files that have the same problem. Other resource and object classes are getting the same cleanup with inline literals, so I'll stay consistent with that and keep this a pure substitution. Where the meaning is clear, the nearby comment already says what the number is for. Examples are the scroll button addition and the text box edge.

There are a few edge cases. The collision mask 0x1F limits the shift to 0–31, so the int bit stays in range. That must stay identical for cBits and cBits2, or components would stop colliding with each other. The colour calls and setColor(30,30,30) feed channel values directly, so they must come out identical. The a1 <= a2 branch changes both scroll.x and the ID_SLIST widths. Both must use the same 20, or the list and the scroll bar drift apart.

A test should pin down that nothing changes. The rectangles of upper, lower and scroll after layout need checking. So do the ID_SLIST widths when everything fits, the trackbar hit region (x offset and width), the minus and plus image positions, and the collision bits for a sample of ids. A move event on a vertical scroll button should still step the value by one. The over-handler should still set the value. Screenshots or recorded draw calls before and after would catch any value I got wrong.